The scripting bridge that lets Lua read and write form fields still reaches field and control values through the older accessors (`Valore` in one place, `ValoreSQL` in another). The data layer and the required-field checks now read and write values through a single accessor on fields and controls. Until the script side does the same, scripts can see or set values by a different route than loading, validation and title building use. Scripts should get and set field values, including dates, HTML and images, through that same path. What they observe should stay as it is today.

Today the `getvalue` and setter on `CLUA` go through `Dettaglio.ElencoCampi(fieldname).Valore`. They check it for DBNull or Nothing. For date fields they turn it into seconds since 1 January 1970. For HTML fields they call `ReloadHtml` on the attached `CHtml` control before returning the value. Every other type gets the raw value. The setter records `ValoreCampoOLD` and assigns the field through `Valore()`. It then calls `Dettaglio.CambioValoreCampo`, pushes the value to the attached control with `Controllo.Valore()`, and puts back the old value. Another `CLUA` class, which wraps a single `Campo`, does the same job through `ValoreSQL` instead. So the script layer uses two different accessors for one concept.

Elsewhere the data layer is moving to `ValoreCampo`. That includes the required-field checks, title substitution in `CDati`, and record loading for images, files and positions. Loading writes controls with `ValoreCampo(True)`. Reads use `ValoreCampo(False)`, while field writes use `False` or `True`. If the script bridge keeps calling `Valore` and `ValoreSQL`, it drifts from the rest of the code and keeps depending on accessors the rest of the code no longer uses. The fix is a straight migration to `ValoreCampo` for every field read and write here. No new conversion logic goes in.

On the field object I use `ValoreCampo` with no argument. That mirrors the bare `Valore` calls this file uses today, and I am treating the Boolean as optional there. On the control side the old calls were `Controllo.Valore() = …` with no argument. I now pass `False` explicitly, which matches the single-`Campo` wrapper in the other `CLUA` class. I choose `False` and not `True` because loading passes `True` when it pushes a freshly read record into the control, and a script assignment is not that case. What the flag does inside the control is unclear to me, so I still need to check it. Another option is to keep `Valore` as a thin alias. I am not doing that, because it would leave two names for one thing, and avoiding that is the whole point.

The edge cases stay where they are. Any date string that passes `IsDate` goes in as is. A numeric date is rebuilt from 1970 plus seconds. A string that fails `IsDate` is ignored, and the outer `Else` branch clears the control with `Nothing`. Signature fields (`Firma`) are still skipped by the setter. For image fields, after the control is written, a value containing "gguidfile" is still deserialized as JSON. Saving and restoring `ValoreCampoOLD` around `CambioValoreCampo` has to wrap the new accessor exactly as it wrapped the old one. Otherwise scripts would start marking fields as changed differently.

Other code probably still uses `Valore` or `ValoreSQL` on fields or controls. Every remaining caller needs a project-wide search, and the property definitions on the field and control classes need a look. That tells me whether the old names should go or stay for a while. The single-`Campo` `CLUA` wrapper is being migrated too, and both script entry points should behave the same.

A test should check several things. A script reading a date field gets the same second count as before, and an empty field returns Nothing. An HTML field triggers the reload before it returns. Setting a date by string and by number updates both the field and the control. `ValoreCampoOLD` is unchanged after a script assignment. An image JSON containing "gguidfile" still gets processed. Signature fields remain untouched by script writes.